The shader enum is now shared with the buy/build geometry code, and its "no shader" member reads awkwardly as ShaderType.ShaderNone. It should become ShaderType.None. The key-list write flag is also no longer GEOM-specific. The CAS geometry reader and writer must keep building and round-tripping byte-for-byte after both renames. Shaderless meshes must still skip the material block, and the key list must sit where ReadData expects it.

Today ReadData reads the shader as a uint and reads a material size and MaterialBlock only when the shader differs from ShaderType.ShaderNone. WriteData mirrors this. It also calls resourceKeyList.BeginWrite and EndWrite with the named argument isGEOM: true. The enum member is being renamed to None. The ResourceKeyList parameter is probably being renamed too, since the flag now means a generic layout: a length plus an offset relative to the offset field. So both the comparisons and the named arguments would stop compiling. I'll switch the comparisons to ShaderType.None and pass true positionally. That stays valid whatever the parameter is called, rather than tying this file to a second name that might change again. I'll reword the comment to say what the flag produces instead of calling it a GEOM flag.

The key point is that BeginWrite and EndWrite still both get true. A mismatch would put the list somewhere ReadData doesn't look. Any other callers of ShaderNone or isGEOM elsewhere still need a look. A test should round-trip one GEOM with no shader and one with a material, and check that the rewritten bytes match the input, including the key list offset and length.